The oven controller has small readability problems. The session-start code resets rest time and bake time with the odd literal "00", which looks like a typo or a special value. The Left/Right option-cycling code copies the selected option into a throwaway local before computing the next index. Tidy both so the intent is obvious, without changing behaviour.

When the panel opens, the controller assigns restTime and bakeTime from the literal 00 inside the SetValue calls. It is still a plain int zero, so the displayed text is "0m" either way. The doubled digit just makes a reader stop and wonder whether a leading-zero format was meant. I'll write 0 so it matches the comment about starting from 0m. I'm not changing the display format, because the comment says the session starts at 0m, not 00m.

In Update, each Left and Right branch declares an int option, reassigns it, then passes it to SelectOption. I'll fold that into a single SelectOption call that takes the expression directly. The arithmetic stays identical. For Left, adding childCount - 1 before the modulo still keeps the value non-negative, so option 0 wraps to the last option, and the existing comment stays with it. For Right, the value wraps back to 0 after the last option. A quick check should confirm that Left from 0 selects childCount - 1, Right from the last option selects 0, and both times still display as "0m". No other code needs to change.